In the loader that builds generic and unique units from a load ID, the optional seventh field is parsed into locals named for gender, portrait and invest level. They are passed to the character generator in positions that probably hold inventory settings: whether to generate inventory, which materials to use and at what quality. The names hide what the field controls, so anyone writing or debugging load IDs is misled. The locals in both branches should be named for what they control, with load-ID parsing and generated units unchanged.

Both the generic-unit branch and the unique-unit branch parse the optional seventh field the same way. If the lowercased field contains "true", a boolean is set. The field is then split on '|'. The second part, with ':' replaced by '/', becomes a string. The third part, if present, goes through an intRng whose ChooseFromRange result becomes an integer. These three values are stored as forceGender, forcePortrait and forceInvestLvl. They go to generateGeneric after the forceNumber argument and an empty string, and to generateChar right after the forceAccessories argument, and before two empty-string arguments.

The problem is naming. From the argument positions and how the values are used, these locals probably feed inventory generation: a switch, a materials path (which explains turning ':' into '/'), and a quality value drawn from a range. I still need to check the generateGeneric and generateChar signatures to be sure of this. The names suggest gender and portrait forcing, which misleads anyone editing load IDs or following a unit that comes out with odd gear. Calling them generateInv, generateInvMaterials and generateInvQuality, and naming the split list splitGenerateInv and the range invQualityRange, makes each call site readable.

The two parsing blocks are duplicated almost word for word, so I could move them into one helper. I'm keeping this a pure rename instead. A helper would change structure in two branches that differ in small ways: the unique branch reads charLevel with TryParse rather than a range, and its logging differs. A rename is easy to review and has no behavioural risk. Consolidation can be its own change. Both blocks have to be renamed the same way, or the two branches will read as if they handle different data.

Behaviour must stay exactly the same. The field is still only looked at when splitLoadID.Count is greater than 6. The "true" test still goes through decapitalizeString and Contains, so "TRUE" or "true|..." both switch it on. The materials string is only set when the split has more than one part, and the quality only when it has more than two parts and the intRng parse succeeds. Otherwise the defaults stay false, the empty string and 0, as they were. The else branch that resets the flag to false stays too, even though it is redundant. The argument order in both generator calls must not change, only the names.

The comment above the generic block describes the field. I'm updating its last sentence so it names the renamed flag rather than the old one. I should check whether other files or load-ID documentation mention the field in terms of gender or portrait. Those would be worth correcting later, but no other code file needs to change for this rename, because the locals are private to the method.

A test should show that parsing gives identical results. With no seventh field, the generators get false, an empty string and 0. A seventh field without "true" gives false and the defaults. "True" alone turns the flag on with the other defaults. A field with '|'-separated parts, including a ':' in the second part and a valid range in the third, passes a '/'-converted string and a value within that range. A range that fails to parse leaves the quality at 0. Running the same cases through both the generic and unique branches confirms both were renamed consistently and the call order did not change.